The method that advances the quiz to the next question, showing the next question, picture and answer options, is named with an "Async" suffix even though it is a plain synchronous void method. The name misleads readers into expecting awaitable behaviour. It should carry a name that matches what it actually does, with every caller updated so behaviour stays identical.

Right now YeniSoruAsync is declared as a private void method that takes a progress-mode string, stores it in SoruIlerlemeDurumu, and loads the next question, image and choices. Nothing about it is asynchronous: it returns void, is not marked async, and every caller simply invokes it. That includes the timer callback, which passes "otomatik" after the answer-display countdown and "elle" when time runs out and BosCevapSayisi is incremented, plus the manual-advance path that also passes "elle". The "Async" suffix suggests a Task-returning method that could be awaited, which is wrong and could lead someone to add an await or expect non-blocking behaviour.

I'm renaming it to YeniSoru instead of making it actually async. Turning it into an async Task would change when timer callbacks and state flags such as Durum and SoruCevaplamaKilidi take effect, and that is a behaviour change I don't want. The signature and body stay the same; only the name changes, and the three call sites in this file follow it. Other files may reference the old name, which still needs a check so the build stays clean. Nothing here needs a new test. Existing flows should just advance questions as before.